The monitoring resource view model no longer compiles. The `Action` used to post the logout reset to the dispatcher is now ambiguous, and the calls that drop the artificial special groups from both collections will not build in their current form. I want the file to build again with logout and special-group cleanup working exactly as before, so the monitoring module can be built and shipped.

Right now `DoLogout` posts an async lambda wrapped in `new Action(...)` to `Application.Current?.Dispatcher`. That lambda detaches both tree roots' `CollectionView`s. The special-group cleanup disposes `_specialGroups` and then calls `DynamicData.ListEx.Remove` on `_collection1` and `_collection2`, assigning each result to a discard. `Action` is probably ambiguous now because some project namespace in scope also exposes a type with that name. Other view models in this change have the same problem and are fixed by writing `System.Action`, and I'll do the same here rather than add an alias. A fully qualified name is explicit at each call site and doesn't depend on using order. The `Dravavik.Common.Contracts.EventArguments` import appears unused, so I'll drop it. The discard on `ListEx.Remove` can only compile if that overload returns a value, and it probably returns void, so the calls should stand as plain statements.

None of this should change behaviour. The dispatch target, the detach order and the removal from both collections all stay the same, followed by `await MaterializeViews()`. To check it, the project must build. After that, logout should still leave both roots detached, and clearing the special groups should remove them from both collections.